The Arcus 2 processing worker no longer builds against the current shared processing contracts. It still uses failure reasons that the common reason enum no longer has: a pin-pad error and a customer cancellation. It still builds state-change events with the old single-argument event args. It also imports the Atol fiscal driver and a compatibility library that a card-terminal worker should not need. I want it to compile and behave like the other processing workers: terminal failures are reported with a terminal-error reason, customer cancellations with the standard user-cancel reason, and status messages reach subscribers as before.

Today the worker runs the Arcus console tool and wraps its output in a nested ArcusResult. Several paths throw ProcessingException with ProcessingExceptionReason.PinPadError: the main call returns a non-zero result, GetResultCode finds an empty or non-numeric Rc, or the check method sees a non-zero code outside the cancellation set. Codes 992, 212 and 214 are thrown as OperationCanceledByCustomer instead. OnStateNotificationEvent forwards the tool's message through a one-argument MessageChangedEventArgs constructor. None of this matches the shared types any more. The enum now ends in Unknown plus a new TerminalError. Sibling workers use UserCancel and ConnectionError, and they construct the event args with three arguments.

The mapping follows what the other workers already do. Every former pin-pad error becomes TerminalError, not Unknown. These failures really are reported by the terminal software, and keeping them distinct from unclassified errors is the reason the enum member exists. The cancellation set maps to UserCancel, the same name the Sberbank error-code table uses. For the event I pass null for the first and third arguments and the text as the second, as the UCS and Sberbank workers now do. I still need to confirm what those other two parameters mean before deciding whether Arcus can fill them.

Next I drop the Atol.Drivers10.Fptr and Sydatra.Lib.Compatibility usings. ArcusResult calls GetValue(key) in several places. That call probably resolves today through one of those imports rather than through something on ArcusResult itself. So I give ArcusResult its own GetValue that returns the first entry from GetValues, or null when the key is absent. The null case matters: GetResultCode already guards with string.IsNullOrEmpty, so a missing Rc raises the empty-result-code terminal error before it ever reaches int.TryParse. For TextMessage, a null just flows into the exception text. I should check that nothing else in the file relied on those two namespaces.

Tests should cover these behaviours. A result without Rc, and one with a non-numeric Rc, both throw with the TerminalError reason. Each of 992, 212 and 214 throws with UserCancel, while any other non-zero code throws with TerminalError. A non-zero overall result throws with TerminalError and the tool's text message. A state notification raises MessageChanged with the message carried in the second argument.